The location window has two problems. First, it still carries its own check boxes for the raw-location layers (raw, user-rejected, raw active, raw popup), which should no longer be set from this window. Second, when a Kalman track file is read, a row whose latitude or longitude variance is blank or unreadable quietly takes the variance from the row before it. The window should show and toggle only the external track layers. A missing variance should read as zero and never borrow a neighbour's value, so that the error shown for each position is its own.

ShowLayers copies the display flags from LocHeader into the check boxes, and chkLayer_CheckedChanged writes them back. Both still cover chkRaw, chkUserRejected, chkRawActive and chkRawPopup as well as the external layers (chkArgos, chkKFTrack, chkUKFSST, chkTrackit, chkTrackitSST). The raw-location layers should no longer be set from this window. I'll drop those four boxes from both methods and trim the handler's Handles clause to the external layers only. The form's controls probably go at the same time. A Handles clause that names a missing control won't compile, so the designer side and the clause have to change together. Whatever else reads RawDisplayed, UserRejectedDisplayed, RawActiveDisplayed or RawPopupDisplayed still needs a look to see whether it now owns those flags.

The variance bug is in the track file reader. For each line that has a readable mptlat and mptlon, it reads varlat and varlon into vLat and vLon with ReadNumber. Those variables live outside the loop and are never reset. ReadNumber probably leaves its target alone when parsing fails, so a blank or unreadable variance column carries over the previous row's value. I could change ReadNumber itself, but other callers may rely on the old value staying put when a parse fails. A local reset is the narrower fix: I set vLat and vLon to zero at the top of each accepted row, before the two reads. Zero matches what a first row with no variance already gets. Rows without a readable mean position stay skipped as before.

One edge case is a file that has no variance columns at all. There findCol probably points nowhere, so every row should now get zero rather than junk. It's worth confirming how GetSubString handles that case.

A test should drop a driver CSV onto a loaded track in which one row gives a variance and a later row leaves it blank. It should then assert that the later message's Kalman variance is zero, not the earlier value. Separately, it should check that toggling chkArgos or chkKFTrack still updates ExtArgosDisplayed or KFTrackDisplayed on LocHeader.